The tournament HUD and the four-player intro/outro popups are registered as bare panels with none of their inner parts. When a sport opens them, the scoreboard has no player or rival slots and no boost icons. The hurry-up banner has nothing to play, and the bracket has no slots or stage cheer audio. The scenes now run for real, so these popups need to come up built like the prefabs the game expects.

Today PanelHUDTournament and PanelHUDInOutro4P are registered with only their component types, UIPopupPanelHUDTournament and UIPopupPanelHUDInOutro4P. Their serialized arrays and references stay empty. The Soccer and Basketball scenes are now being built out with real cameras, balls and goals, and the old tests that handed these panels to the main games by hand are being dropped. Once the games open the popups through the registry themselves, anything that indexes into players, spriteItem or slots, or plays msgHurryUp's animation, will hit nulls or empty arrays.

Popup already takes an optional configure callback, so I use that instead of writing a separate builder. For the tournament HUD I fill two players (the player and the rival) and two boost icons. I also add an Animation to msgHurryUp with a HurryUp clip of 5 seconds so it plays while the banner is shown. For the 4P intro I fill four slots and build a UIPopupPanelActiveSportAudio on the same object, with six entries each for audioSemiFinal, audioFinal and audio3rd, one per sport. I still need to check that six matches the number of sports the panel indexes, and that msgHurryUp already exists as a child for Get to find. A test should open each popup and check the array lengths and that the hurry-up clip is set.